When the selected landmark has no GPS coordinates, or after a landmark or unit change leaves it without them, the distance and bearing indicators keep the previous landmark's values on screen. They should show as unavailable until a landmark with coordinates is selected.

In LocationService_LocationChanged, the handler returns early when SelectedLandmark?.GpsData?.Latitude equals default. It never touches HasDistance or HasBearing on that path. Whatever those flags held before stays put, so a stale distance and bearing from an earlier landmark can keep showing. The existing comment claims the flags "stay false", but that holds only if something else already reset them. I should confirm that against the landmark and unit change handlers, since it probably doesn't always hold.

The fix is to set both HasDistance and HasBearing to false inside the early-return branch before returning, and to reword the comment to match. I could instead reset the flags in the landmark-change setter, but that would miss landmarks with no coordinates and any location update that arrives afterward. Resetting in the handler covers every update. The condition also catches a null SelectedLandmark or null GpsData, but a latitude of exactly 0 does not count as missing.

A test should select a landmark with coordinates, raise a location change, then switch to a landmark without GPS data and raise another. Both flags should then read false.